The draw code in GameScreen assumes exactly eight views and eight sprite slots. It loops a hard-coded eight times over Particles and Sprites. If either array's size ever changes, drawing either skips entries or walks past the end of the array. The loops should follow the actual array sizes so that resizing them is safe.

In GameScreen's draw routine, the per-view pass steps capture.slotIndex from 0 while it is below 8. For each entry it sets Timer to that index, and where IsScalable is set it points the viewport at Particles[Timer] and then draws Sprites by looping j from 0 to 8. The single full-screen path sets Timer to -1 and draws Sprites with its own loop to 8. The literal 8 stands in for two separate things: the number of view slots and the number of sprite slots. Nothing ties it to either array. If Particles or Sprites ends up shorter than eight, indexing throws. If either is longer, the extra entries are never drawn.

I bound each loop by the array it indexes: Particles.Length for the view loop and Sprites.Length for both sprite loops. A shared constant would still let the two drift apart. The null check on each Sprites entry stays as it is. The sibling screen classes repeat the same loops, and one of them also fills Particles during setup with a loop to eight, so they need the same edit. A test should draw with Particles and Sprites at lengths other than eight and confirm that every non-null sprite is drawn and that no index error occurs.